The modeler's highlight-and-selection code still reads the old section and strake members: the section's stiffener collection under its old name, and the strake's generic Id. Around it the section model now exposes stiffeners through a renamed list, and strakes are identified by their own strake id. As it stands this file no longer fits that model, and strake matching may compare the wrong kind of id. Bring it in line so that stiffener lookup and strake highlighting by id keep working.

Right now this code builds the stiffener lists from m_selectedSection.StiffenerProperties. It filters by segmentIds or defSegmentIds, then maps each match to the LongStiffener entities in m_viewport that share its Id. Later, in the highlight pass, it puts together an idList from the LongStrake and LongStiffener entities in defEntityForHighlight. Then it walks the items and checks each LongStrake's Id against that list, and on a match calls UpdateEntityLayerForAssessment. The section type now exposes its stiffeners as StiffenersList, which is what the sketcher and the property lookup elsewhere use. Helper methods such as ContainsStrakeSegment, ContainsStrakeDefSegment and the strake id collector now key on StrakeId, not Id.

So I am making the smallest change that fits. I switch both stiffener queries to StiffenersList and keep the same Where filter on Id. I switch both LongStrake reads in the highlight path to StrakeId. The strake side matters most. If idList is filled with StrakeId here while the membership check still uses Id, or the other way round, nothing highlights. Both places have to change together. Stiffeners still go by LongStiffener.Id, so those branches stay as they are. I'm not adding any mapping layer; the other call sites were renamed directly, and I follow that pattern.

One thing still needs a look: whether StiffenersList elements expose Id the same way StiffenerProperties did, since two callers elsewhere filter on StiffenerId instead. A test should select a section that has strakes and stiffeners. It should then check two things: that segment ids return the expected LongStiffener entities, and that a strake in the defined set ends up on the assessment layer by its StrakeId.